The page-rendering part of the documents panel is hard to follow because the fields it leans on have opaque names: the page view cache, the last rendered page list, the page stack host, the zoom factor, the saved scroll offset, the scroll viewer, the layout cache, the brand and the document accessor. It also still reaches its UI strings through a different class from the other parts of the panel. I want these names to read clearly and the string lookups to match the rest of the panel. Behaviour must stay exactly the same.

Right now this part of `DocumentsPanel` renders the preview. It keeps a list of (view, frame) pairs in `fNQ`, kept in step with `fml.Children` by index. It remembers the last rendered page array in `fNR` so it can drop stale views when a fresh layout arrives. It passes `fNi` to each `DocPageView.SetZoom` and restores a saved scroll offset from `fnO` onto `fmM`. The page layout function caches by document id in `fNP` and builds with `fNp` and `fmJ()`. None of these names say what they hold, so the careful comments about keeping the cache and stack in step end up pointing at `fNQ` and `fml`, which helps nobody reading them.

The string lookups are the other inconsistency. This file calls `Str.iqh.*` everywhere for names, tooltips, resource keys and labels. The sibling partial files of the same class already use `cpk.iqh.*`, for example `cpk.iqh.aHF()` in the lot-following code. So I switch every lookup here to `cpk.iqh` and keep each accessor method name as it is. What those accessors return is unchanged. Only the class they are reached through changes, and why it is called `cpk` is unclear to me, but matching the rest of the panel matters more than the name itself.

For the fields, I pick names that describe their role: `_pageViews`, `_renderedPages`, `_pagesHost`, `_zoom`, `_previewScroll`, `_pageCache`, `_brand` and `_doc`. The saved offset becomes `_dragFrom`, to match the name it is being given where it is declared and set. I also rewrite the comment that mentions the cache and stack so it names the new fields. I could add a `using` alias for the string class instead of touching every call, but that would leave two spellings for the same thing across one partial class. I could also rename every cryptic field in one sweep, but fields like `fmN`, `fmO`, `fmn`, `fNq`, `fNg` and `fNI` stay as they are for now, which keeps this pass focused on the rendering path.

Because `DocumentsPanel` is partial, each renamed field has to change consistently wherever it is declared and used. The other partials already show `_zoom` in the zoom buttons, `_doc()` in `QuickEdit` and `UpdateMode`, and `_zoomFit` in the resize handler. Any remaining uses of `fNQ`, `fNR`, `fml`, `fnO`, `fmM`, `fNP` or `fNp` elsewhere, including any XAML names if `fml` or `fmM` come from markup, still need a look so the build does not break. The pattern `_pageViews[ix].View` and `.Frame` relies on the tuple element names of the declaration, so those must be kept.

The edge cases are all about keeping behaviour identical. With no document, the pages are emptied, the view cache and stack are cleared, `_renderedPages` is nulled, and a placeholder text block is added. When `Pages` is a new reference, both the cache and the stack are cleared together. A view is reused only when `ReferenceEquals` holds for its page; otherwise, if the slot already has a frame, that frame keeps its slot and only its child is swapped. The saved offset is cleared before `UpdateLayout` and is applied once.

A test should pin these down. Rendering twice with the same page array should reuse views. A new array should rebuild, and the host's child count should equal the cache count. Going to no document should leave only the placeholder. A saved scroll offset should be restored once and not on the next render. The find-count text and the warning header should still resolve to the same strings.